The battle code refers to damage kinds by several names that the damage type enum does not define, so those references fail to compile. Two groups are missing. The first is alternate names for existing kinds, such as the burst, bit-shot and short-bullet kinds. The second is a set of multi-way kinds that this client's server data never sends but that the code uses to size the bullet pool. Every one of these names should resolve to a sensible value. The existing kinds must keep their current values, and the count member must still equal the number of real kinds, because arrays are sized from it.

Today the damage type enum lists 27 kinds, ending with eTWIN_MULTI_DAMAGE, and then eDAMAGE_NUM. Its comment pins eDAMAGE_NUM to 27. Other battle code uses names that are not in the enum. The bullet pool sizing in BattleManager_Script and TileMap takes pairs of multi-way kinds and reads each pair as a range. The unit and range code also uses names like eDOUBLE_DAMAGE, eBIT_SHOT_DAMAGE1, eNIHITOKIRI and eRANGE_DAMAGE. BattleRoot keeps short range for the short bullet kinds when the unit is not an archer or wizard.

I could rename every call site to an existing member, but there are many of them. Aliases on the enum keep the values in one place. The multi-way kinds are the exception. Because the pool code reads those pairs as ranges, they need their own distinct, ordered values. If I aliased them to existing kinds, the ranges would collapse or overlap real kinds. So I add seven real members after eTWIN_MULTI_DAMAGE: eTWIN_DAMAGE through eLINE_5_DAMAGE. Then comes eDAMAGE_NUM, which now equals the number of members above it, 34. The remaining names go after eDAMAGE_NUM as explicit aliases, so they never change the count. The names meant for ranges (eRANGE_DAMAGE, eLINE_DAMAGE, eALL_DAMAGE and the rest) point at the new multi-way members. The burst names point at the burst kinds, whose value is the shot count, 2 to 5. The bit-shot, laser and guidance names point at the bit kinds, 9 to 11. The short names point at the short bullet kinds, 17 to 20.

Some edge cases follow from this. eDAMAGE_NUM grows from 27 to 34, so anything sized or looped by it grows too. I still need to check whether any table indexed by eDAMAGE_NUM is filled from server data or serialized, where a size change could matter. Aliases also make ToString ambiguous for shared values, and Enum.GetValues returns those values more than once. Any code that logs damage types by name, or iterates with GetValues, needs a look. The same alias approach is probably right for the other enums the battle code touches, such as result type and range type, and for the TileMap position argument. Their call sites are moving to shared names now.

A test should check that the original 27 members keep their values and that eDAMAGE_NUM is 34. It should check that eDOUBLE_DAMAGE is 2, eQUAD_DAMAGE is 4 and e5_ATTACK_DAMAGE is 5. It should check that the bit aliases fall in 9 to 11 and the short aliases in 17 to 20. Finally, it should check that each multi-way pair forms an ascending range below eDAMAGE_NUM.